The getter that reads the Modbus function code from a message's raw bytes is noisier than it needs to be. It keeps a needless local copy of the raw message and casts the offset for no reason. It should read plainly, with the same result for every message.

Right now the getter starts from ModbusFunction.END. It copies this.RawMessage into a local, theRawMessage. It checks that the local's length is greater than MessageBase.OFFSET_FUNCTIONCODE cast to int. If so, it reads the byte at that offset as a ModbusFunction. The copy and the cast add nothing. The offset already indexes the array with no cast, so it is an integral value the comparison can take as is. I mean to read RawMessage directly in both the guard and the index. I will keep the guard, the END fallback and the comment, since that comment still describes the length check.

The one thing to confirm is that the RawMessage getter is cheap and has no side effects. It will now be read twice, not once. If it builds or clones the array on each read, I would keep the local. Probably it just returns the stored field. The tests should still pin down both paths. A message with at least two bytes should yield the byte at the function-code offset as its ModbusFunction. Anything that fails the length guard should still fall back to END.